The adventure input setup still registers "Up" and "Down" mappings that the game should no longer carry, so they should go. Separately, when Enter picks Resume in the menu, the game state that runs after the UI in that frame must not see that press.

The setup currently adds seven mappings: Left, Right, Up, Down, Interact, Item and Continue. Up is bound to Keys.Up, W, DPadUp and LeftThumbstickUp, and Down to the matching down inputs. I am dropping both and leaving Left, Right, Interact, Item and Continue as they are. Before I do, I still need to search the project for anything that asks for "Up" or "Down", such as menu navigation. If anything does, it would stop reacting once the mappings are gone.

The Resume bug comes from what happens after Resume calls PopGameState and ResumeGame. The press that chose it is still pending, so the game state updates afterwards and reads Continue or Interrupt as fresh input. I could make every state ignore input in the frame it resumes, but that spreads the fix around. Clearing pressed input once, inside Resume, is simpler and covers every state. The test should click Enter on Resume, run the state's Update, and assert it saw neither "Interrupt" nor "Continue". The following game.Update should still move the camera.